The homing code builds its waste-position points with redundant casts: each integer micron literal is cast to int. These casts add noise and hide real conversions. The point values should be written as plain integer literals, with the same coordinates and the same behaviour.

Today the homing routine builds cameraWasteXYMicrons and laserTrapWasteXYMicrons by passing literals like (int)2000 and (int)256000 to the Point constructor. These literals are already int in C#, so each cast converts nothing. It only makes a reader wonder whether a narrowing is happening. Dropping the casts leaves the values passed to ConvertXYMicronsToSteps exactly as they are: 2000/2000 for the camera waste point and 256000/145000 for the laser-trap point. The comment about those limits lying beyond MAX_X_MOVE_DIST and MAX_Y_MOVE_DIST stays true, along with its step counts.

I could wrap the numbers in named constants. That is a bigger change than this cleanup needs, so I'll leave the literals in place. The same cleanup fits the reply-terminator check elsewhere, where (int)'\n' compares against receivedDataList. That check can use '\n' directly, because char promotes to int implicitly, but this probably deserves a quick look at the list's element type. No behaviour changes, so the existing homing and serial tests should pass unchanged.